When the kitchen printer can't be reached, printing a kitchen ticket ("bong") should not mark the ordered products as already sent to the kitchen. Otherwise the items count as bonged, are never sent again, and the kitchen never learns of the order.

Bong.Print probably flags each tile's IsBonged whether or not the printer accepted the job, but I still need to check exactly where that flag is set. The fix I want is for a tile to be marked only after the kitchen printer has actually taken it. A failed connection should leave the flag alone so the same products come up again on the next bong. I would rather drive this through the real network path than a fake printer, because the refused connection is the exact failure I care about.

The test points PosHandler.KitchenPrinterIp1 at loopback and KitchenPrinterPort at a port from TestServer.FreePort, where nothing is listening. It builds a Bong for one Burger tile with IsPrintOnBong set, prints it, and asserts IsBonged stays false. PosHandler holds static state, so the test clears the printer IP in a finally block and other tests don't try to print. Partial success across several printers is worth checking separately.